On this board, the trigger reference threshold DAC is set from the BNC threshold only in the plain BNC and BNC_Sync trigger modes. In BNC_wSMC_Enable and BNC_QTRIGtoSMC, which also use the external BNC input, the user's BNC threshold is ignored. Every BNC-based mode should apply it.

The "Fix function for the Trigger" block writes hardware.dacs["ThresholdTrigRef"] from ap.BNCThreshold when TriggerMode is BNC or BNC_Sync. It uses ap.SignalThreshold for Threshold mode. The two SMC-related BNC modes, BNC_wSMC_Enable and BNC_QTRIGtoSMC, fall through both branches. That probably leaves the DAC at whatever value it held before or at some other default, so the external trigger level does not follow the user's setting. The fix is to widen the BNC condition to cover all four BNC-based modes. I am listing them explicitly rather than adding a helper, to match the style of the surrounding code.

The AL4108 setup paths have the same gap. They only check plain BNC before writing "BNCTriggerRef", so they need the same four-mode condition. The Threshold branch must stay as it is. A test should set each of the four BNC modes and check that ThresholdTrigRef equals the BNC threshold. It should also check that Threshold mode still takes the signal threshold.